The gas card for a GasMonitor channel does not show what the panel last reported for that channel. It should show the current reading, the three alarm levels, the fault state and the inhibit state, so the operator sees that channel's real live status.

The card already calls UpdateValues() at the end of an existing routine, and IGasMonitorCardControl expects the card to provide it. Nothing yet copies the panel's operational data into the card's Level, Alarm, Fault and Inhibit properties. I will implement UpdateValues against the interface. It takes ActiveDevice as a Device.GasMonitor and reads from GasMonitorOperational. I am putting this logic in the card rather than having the parent push values into it, because the interface already makes the card responsible for refreshing itself.

The catch is indexing. Value is indexed by channel number, so Value(Index) is correct. AlarmLevel1/2/3, FaultPresent and InhibitStatus count from zero, so they need Index - 1. I will say this in a comment, since it looks inconsistent at first glance. ActiveDevice is assigned to a GasMonitor variable with no type check. I still need to confirm that the card is only used while a GasMonitor is active. A test should show that channel 1 reads Value(1) and bit 0 of each status array, and that the last channel stays within the array bounds.